The F2 fiscalization requests we build from UBL invoices and credit notes are missing optional numeric and date values, even when the source document has them. The VAT rates in the VAT breakdown, the document's allowance, charge and prepaid totals, the payment due date, allowance and charge VAT rates, and a line's base quantity are all filled in from the document but never appear in the request XML. The tax authority receives incomplete documents. Every value the document provides should be carried into the request, and values the document lacks should still be left out.

Today the handler copies each optional value into the request objects behind a null check. Examples are `datumDospijecaPlacanja` from `DueDate`; `popust`, `trosak` and `placeniIznos` from the `LegalMonetaryTotal` amounts; `stopaPdv` on `_dokumentPopust` and `_dokumentTrosak`; and `artiklOsnovnaKolicina` from `Price.BaseQuantity`. The VAT breakdown sets `stopa` unconditionally from `Percent.Value`. The assignments work, because the properties hold the right numbers in memory. But every one of these properties has a companion boolean ending in `Specified`, and the code never touches any of them.

That is the cause. These are value-type fields on the schema classes, and the serializer probably reads the paired `...Specified` flag to decide whether to emit the element. Because the flag stays at its default of false, the element is dropped no matter what value was assigned. So rates, totals, the due date and base quantities vanish from the request silently. Nothing throws, and the rest of the document looks fine.

The fix is to set each companion flag next to its value. Where the value is guarded by a null check, I set the flag from the same condition, for example `popustSpecified = AllowanceTotalAmount != null`. I put that on its own line after the guarded assignment rather than inside the `if`. That keeps the existing one-statement `if` bodies unchanged, and it states both outcomes explicitly. Where the assignment already sits inside a block, as with `BaseQuantity`, I set `artiklOsnovnaKolicinaSpecified = true` inside it. `stopa` in both the `TaxSubtotal` and `HRTaxSubtotal` branches is always assigned, so `stopaSpecified = true` there. I could instead change the schema classes to nullable types or drop the `Specified` pattern. That would mean reshaping classes that mirror the schema and that other code probably depends on, which is far more invasive than setting flags at the points where values are filled in.

On edge cases, absent values must stay absent. An invoice without a due date, prepaid amount or allowance total should still produce a request without those elements, and the conditional flags preserve that. The `stopa` paths read `Percent.Value` without a null check. If `Percent` were missing, they would fail before the flag matters, and that behaviour is unchanged. For allowances and charges, the `stopaPdv` flag lives inside the block that only runs when a `TaxCategory` exists, so it matches the guard around the value. Zero is a legitimate value, for instance a 0% rate or a zero allowance. It must still be emitted, which is why the flags follow presence and not the amount.

The same gaps exist in both the invoice path and the credit-note path of this handler, so both get the same treatment. The credit note has no due-date assignment in this handler, so only the invoice side needs `datumDospijecaPlacanjaSpecified`. The F2 V1 builder in `ObraRix.Fiskal.F2.V1` has a parallel credit-note mapping with the same omissions. It needs matching changes, including `stopaSpecified = true` in its object initializers. Any other builders that fill these schema classes still need a look.

For tests, I extend the existing USD invoice and credit-note test, which already checks allowance reasons and document-currency VAT, so that it also asserts the serialized `stopa` values come out as "25|13". That proves the breakdown rates now reach the XML. It would also be worth asserting that `popust`, `trosak`, `placeniIznos` and `artiklOsnovnaKolicina` appear when present and are absent when the source omits them.